The admin settings request classes (create, delete, update) have no members, so a request to add, remove or change settings carries nothing to the service. Each request needs to carry the setting data its operation acts on, so that settings administration actually works.

Today AdminSettingCreateRequest, AdminSettingsDeleteRequest and AdminSettingsUpdateRequest are empty classes in the Settings.Request namespace. Whatever serializes or consumes them gets no payload. AdminSetting itself is being given its own members (Value, Name, Namespace and others), so the requests can now refer to it. Creation deals with a single item, so the create request gets one AdminObject of type AdminSetting. Deletion can cover several, so the delete request gets AdminObjects as an IList of AdminSetting. The update request is broader: it needs AdminObjects plus GeneralSettings and RightFaxSettings. Their types are the DummyNs placeholder types, whose meaning is unclear to me.

I spell every type fully with global:: so it matches the style of the neighbouring data model files and avoids namespace clashes. The singular name follows the create response in the Administrative namespace. Callers that build these requests probably still need a look so they fill the new properties. A test should check that each property round-trips through serialization under its exact name.